The document-type enumeration is referred to under several spellings for what looks like the same type: the receipt type appears as Corrispettivi in the declaration-of-intent lookups, and elsewhere as CORRISPETTIVO. Other types have the same problem (accompanying invoice, deposit invoice, delivery note, bills, advances). Because callers pick different names, it is hard to tell whether two checks mean the same document type, and one lookup can quietly miss a case. Each document type should have one canonical name used everywhere, and the declaration-of-intent filtering should keep selecting exactly the same declarations as today.

In this file, two methods build filters on STDDichiarazioniIntento. Both exclude declarations whose DataAnnullamento is not strictly greater than dataValiditaComparata. Then, when Entity.TipoDocumento is FatturaAccompagnatoria, OrdineDaCliente, FatturaDiAcconto or the receipt type, they add an inclusive window: DataInizioValidita LessEqual and DataFineValidita GreatEqual the compared date. The receipt type is written here as TipologiaDocumento.Corrispettivi. Elsewhere the same concept is spelled CORRISPETTIVO. So the same document type is named in more than one way, and I am settling on Corrispettivo as the one name.

I am renaming the references rather than keeping the old spellings as aliases. Aliases would let new code keep choosing whichever name it likes, and that drift is the problem. The same consolidation affects other call sites. ClienteFatturaAccompagnatoria becomes FatturaAccompagnatoria in the Intrastat sign and plafond-update checks. FatturaAcconto becomes FatturaDiAcconto, Effetto becomes Effetti, Anticipo becomes Anticipi, DocTrasporto becomes DocumentoTrasporto, and FATTURA, DOCUMENTO and Ddt become Fattura, Documento and DDT. Every project that compiles against the enum probably needs the same sweep, and the compiler will flag any reference I miss.

The edge case I have to check is whether the old and new names carried the same underlying value. If Corrispettivi and CORRISPETTIVO were separate members with different integers, stored documents may hold either value. In that case a plain rename changes which records match, and persisted data might need a look. I also need to confirm nothing persists or compares these names as strings. A test should pin down that a Corrispettivo document still gets both validity bounds, inclusive at each end. It should check that a declaration ending on the document date matches, and that one cancelled on that same date is excluded, in both lookups.